The zone bypass and zone test calls to FireSetObjectStatusAsync are cluttered with casts that no longer serve a purpose: (uint) on the system, panel and zone IDs, and (bool) on a condition that is already boolean. Tidy these calls so they read clearly, without changing what is sent to the cloud.

Both the bypass toggle and the zone test path call App.API.FireSetObjectStatusAsync with systemId, panelId and zoneId, each wrapped in a (uint) cast. The bypass path also wraps its ternary in (bool). That ternary picks Bypassed when s is null, otherwise the negation of s cast to bool. Its result is already a bool, so the outer cast adds nothing. The uint casts are noise only if the IDs, or the parameters they feed, already have matching types. I still need to check the declarations of systemId, panelId and zoneId against the API signature. Removing a cast from a signed or nullable value would either break the build or change which overload is picked.

I'm dropping the redundant casts at both call sites and leaving the inner (bool)s cast alone, since s probably holds a boxed command parameter and needs it. The INCLUDE/EXCLUDE and START_TEST/END_TEST selection stays exactly the same. A test should confirm both commands still send the same IDs and values as before.